The code that turns the in-memory Config into the bytes of a .cnf file is written out twice: once for saving to a file and once for sending to a recorder over TCP/IP. These two must always produce the same bytes, and keeping two copies invites them to drift apart. I want a single place that defines those bytes, with both paths using it and behaving as they do today.

Today ECRIRE_FICHIER_CONFIG and ENVOI_CONFIG_APPAREIL each allocate a byte array of sizeof(tConfig), pin it with fixed, and copy Config into it through a tConfig pointer. The file path then hands the array to File.WriteAllBytes inside a try. The recorder path passes it to ECHANGE_TCPIP with the command "CNF! " followed by the array length. The two copies are identical now, but the file and the recorder are meant to hold the same image, so that layout belongs in one place.

I'll pull the allocation and copy into a small unsafe helper, OCTETS_CONFIG, that returns the array, and have both callers use it. I'm not merging the two callers, because one writes a file and reports cCnfOK or cCnfErreurFichier, while the other returns the exchange result. Sharing only the byte image is the right cut. Behaviour should not change: the length is still sizeof(tConfig), so the CNF! header stays the same. A useful test is that the helper's output equals the bytes written to a .cnf file, and that reading that file back through the existing reader gives the same Config.